GameItem has piled up several names for the same drawing and lookup operations. The slot-background and item-with-level calls in the auto-upgrade panel, the lettered FindItemByKind variants and other one-line forwarding wrappers all do the same thing under different names. Readers cannot tell which name is the real one, and the duplicates keep spreading. I want each operation called by one name throughout the auto-upgrade panel and its subclasses, and the redundant aliases retired. What appears on screen must not change: the same slots, grid cells and item levels or flags as today.

In the waypoint loop, the auto-upgrade panel draws every non-null slot whose Enabled flag is false. First it draws the slot background with DrawSlotBackground at the cell centre, using CellSize - 1. It then either draws highlighted items with stars when Mode is 20, or calls DrawItemWithLevel with the slot's Level. The tile grid draws kind-3 items through DrawSlotBackground, centred at column i % Columns and row i / Columns, and then draws DrawOverlay and DrawMatchingSlots. Elsewhere, kind-4 tiles use DrawMeter, and LinePanel uses DrawFrameDetails. Several of these names probably just forward to one routine. DrawIcon already shows DrawItemWithFlag taking the trailing sbyte, and the wrapper list also holds FindItemByKindA, FindItemByKindB and FindItemByKindD.

I plan to point every caller at one name per operation: DrawStatus for the background and status pass, DrawItemWithFlag for drawing the item with its level, FindItemByKind for the lookup, and QueueDrawCommand in BattleScene2. After that I can delete the wrappers that nothing calls any more, such as ItemValue, UpgradeCount, the FindItemByKind letter variants and the Format*Text duplicates. Deleting an alias only when its last caller is gone is safer than renaming the canonical method to match one of the aliases. That way the change stays a set of call-site moves and does not alter any behaviour.

Before I delete anything, I have to confirm that DrawSlotBackground, DrawMeter and DrawFrameDetails really behave the same as DrawStatus for these arguments. If they don't, the output will change. I also have to check that passing Level into DrawItemWithFlag's sbyte parameter compiles without a cast that would change the value. Every other file that uses a removed wrapper needs a search, because some of those callers are outside the files I am touching.

A rendering test should pin the current output. Enabled slots and null slots must still be skipped. Mode 20 must still draw only the highlighted items with stars. Other modes must draw each slot's level. Kind-3 cells must get their status pass at the same centre (for i = 7 with Columns 5 and CellSize 30, that is (75, 45)). The lookup by kind and ItemId2 must still return null for items that are no longer in TileList.